On this window, the Close button can shut the form even when its own click logic means to keep it open, for example when the user backs out of leaving. The window should close only when that logic decides to, so edits are not lost.

Right now the designer sets cmbClose.DialogResult to Cancel. When the form is shown with ShowDialog, WinForms copies that value into the form's DialogResult before the click handler runs, and that ends the modal loop. So whatever the handler decides, probably after asking about unsaved changes, the window closes anyway. The fix is to stop setting DialogResult on the button and let the handler alone close the form. I prefer that to resetting the form's DialogResult to None inside the handler, which only works against the designer setting. I am doing the same to btnCancel in the sibling form, which has the same problem.

Still to check: whether the form's CancelButton points at cmbClose. If it does, Escape should now go through the handler. I also need to check whether callers read a Cancel result from ShowDialog, since the handler must now set DialogResult or call Close itself. A test should show the form, have the handler decline to close, and assert the form is not disposed. A second case should confirm a normal close still disposes it.